The stroke panel lets people set colour, width, line caps, line joins and dash style, but it offers no control over where the stroke sits relative to a shape's outline, and no control over the miter limit. Both are stroke properties the drawing model already supports, so people who need an outside or inside stroke, or sharper or blunter miter corners, cannot get them from the panel. The panel should offer a Center, Inside or Outside choice and a miter-limit value with plus and minus buttons. Both should show the current selection's values when the panel opens.

Today the stroke picker builds a fixed vertical layout in InitializeLinePicker. From the top it has the colour picker, the width field flanked by minus and plus buttons, a row of Butt/Round/Square cap buttons at vY + 54, a row of Miter/Round/Bevel join buttons at vY + 108, and the dash-style and decoration wheel at vY + 162. When the panel opens, the code fills the width, cap and join adapters from the stroked selection. Stroke location and miter limit have no controls, so they cannot be edited from here even though actions for them exist.

I'll follow the patterns the panel already uses rather than invent a new widget or push these into the generic properties popover. Location is an enum with three values, like cap and join, so it fits a ButtonGroupAdapter built with Buttons(...) and labelled Center, Inside and Outside. The chosen index is cast to EWStrokeLocation and passed to a SetStrokeLocationAction. Cap and join use named handlers that may do more than forward the value. Location is a plain pass-through, so a lambda calling strokeLocationAction.SetValue(context, value, final) is enough. Miter limit is a float, so it gets the same minus/field/plus trio as the width: a FloatAdapter over an MTFloatField. It increments additively by 1, and its setter goes to a SetStrokeMiterLimitAction. Both actions are created in the constructor next to the others.

Layout-wise, the location row goes at vY + 162, where the wheel used to start. The miter row goes at vY + 216, and the wheel drops to vY + 270, which keeps the 54-point spacing of the rows above. The new views have to be added to scrollView in the same loop. I'll put the miter trio after the width trio in the array and concatenate the location buttons after the cap and join buttons. The scroll view's content size probably needs to account for the taller layout, and that still needs a look.

Populating the values on open needs care. The miter limit comes from the same stroked object that already supplies size, cap and join, so it goes in that block. Stroke location is a property of StrokedShape, not of every stroked thing, so I read it from the first StrokedShape among the drawing view's SelectedFigures. When no such figure is selected, the location buttons keep whatever they showed last. That is tolerable for now, but worth noting. The doc comment on InitializeLinePicker lists the controls from the top, so it has to mention the two new rows.

Elsewhere, the stroke and fill panels are being shown inside a navigation controller so their navigation items can carry the visibility switch and the width toggle. The popover code then has to reach the top view controller to hand over the popover. That is separate work, but it shares the same UI test.

The test should open the stroke panel on a box, tap the "Outside" button, type "4" into the miter field, and assert that the box's StrokeLocation is OUTSIDE and its MiterLimit is 4. The miter field is found as the second MTFloatField in the panel, which probably relies on the width field being the first one in subview order. That is another reason to add the miter views after the width views.